When the modeler runs on Mono, opening the element parameters editor hangs the UI. The embedded web browser there has no rendering engine and never finishes loading its page, so the editor waits forever. Reading or pushing values also fails because there is no document. The editor should simply stay empty on such a platform, and the rest of the application should stay usable.

RefreshView calls InitializeWebBrowser and then spins on Application.DoEvents until _isdocumentCompleted becomes true. On Mono the WebBrowser has no engine, so DocumentCompleted never fires and the loop never exits. After that, GetUpdatedModel and the binding code both dereference webBrowser.Document, which is null there. The sign I can use is ReadyState: a browser without an engine stays at WebBrowserReadyState.Uninitialized. So I keep the wait loop but also stop when the state is Uninitialized. I want the loop kept for real browsers, where the state leaves Uninitialized while loading. A timeout would be the obvious alternative, but it would either delay every open on Mono or cut off slow loads on Windows.

With no document, GetUpdatedModel returns early and leaves ParametersValues as it is, so no empty value overwrites the model. The binding method also returns before it invokes any script, and the view stays blank. The results view and the levels crumb have the same pattern and need the same guards. A UI test should check that opening the editor, and flows that reach it such as the what-if simulation from the ribbon, run to their end instead of hanging.